The gnome floats down far too slowly when it is above the ground. Its fall speed never builds up, so at 60 fps it sinks at roughly 0.16 units per second. It should fall the way real gravity works, speeding up until it lands. A gnome starting two units up should be standing on the ground within a second.

Right now Update adds Physics.gravity times Time.deltaTime to finalVelocity. That value is rebuilt from zero every frame, so it is a single frame's worth of gravity and never grows. Move then multiplies by deltaTime a second time, which leaves the fall tiny and constant. I could just scale up that term, but the speed would still be constant and would also depend on frame rate. Instead I'll keep a fallVelocity field that collects gravity across frames. It goes back to zero whenever characterController.isGrounded is true, so it can't pile up while the gnome stands still. I still add one frame of gravity after that reset, because the controller probably only stays grounded while it is being pushed down.

While I'm in Update: the stopping branch never clears moveDirection, even though the field comment says it is zero when idle. I'll set it to zero there so an idle gnome can't keep any leftover horizontal drift.

The test should place the gnome at y = 2 with no joystick input, run 60 frames, and check that its y is 0.